When a check-out request fails because the backend does not answer, the app still clears the local check-in and shows the user as checked out, and the failed check-out is never retried. A failed check-out should leave the user checked in, with Check-Out still offered, so it can be tried again.

Today CheckOut resets CurrentCheckInId and CurrentCheckIn whatever the outcome, and it sets PendingCheckOut to null before it looks at checkOutResult. The doc comment says so: apart from the stored offline case, the local state is cleared even when the check-out failed. So a backend that drops out mid check-out leaves the phone claiming the user is out while the server still has them in. I'll move the clearing of PendingCheckOut and of the current check-in inside the success branch, the one where checkOutResult is neither null nor Guid.Empty, and update the comments to match. A pending check-out that survives can be replayed later. But if it was queued offline before its check-in was sent, it needs the real check-in id. So when a pending check-in replays and returns an id other than Guid.Empty, I'll attach that id to any pending check-out whose DeviceDateTime is not earlier than the check-in's time.

The test signs in and sets a GPS position, checks in, and then disposes the backend. Then it taps Check-Out and polls until the screen again shows the "[button] Check-Out" line, meaning the user stays checked in. The existing offline-deferral test should still pass; I need to check that it does not depend on the old clear-always behaviour.